The test fixture that runs a copy of the built program hand-rolls two things: it calls redis-cli directly with its own host, database, timeout and output trimming, and it writes the Mono registry file for the stored password by hand, with a lowercased folder path and raw XML. I want both to go through the project's shared helpers, so the fixture stays consistent with the rest of the tests.

Right now `Redis` builds a redis-cli call itself: host 127.0.0.1, database 4, `--raw`, a 10000 ms timeout, the temp folder as working directory, and the output trimmed. In the `CheckFv` constructor, the `pq3` value is written by building `registry/LocalMachine/software/wow6432node/lorvolin/asf950` and dropping a `values.xml` into it, with `OmmPassword` spliced into the XML without escaping. Both copies duplicate knowledge of the redis-cli arguments and of how Mono lays out its registry on disk. If either convention changes, this file drifts, and a password containing XML-special characters would silently produce a broken file.

I'll point `Redis` at `RedisCli.Run(4, args)` and replace the hand-written registry file with `MonoRegistry.WriteKey`, passing the registry root under `dir` and the normal Windows key path `SOFTWARE\WOW6432Node\Lorvolin\ASF950`. `MONO_REGISTRY_PATH` still points at the same root. I still need to check that the helpers behave the same way: `RedisCli.Run` should use the same host and flags, trim its output, and have a comparable timeout; `WriteKey` should lowercase the key segments under `LocalMachine` the way Mono expects and escape the value. The existing tests that read `pq3` and query Redis database 4 should pass unchanged, which shows the on-disk layout still matches.